On a sales invoice, an item's net value leaves out its IPI and IS, even though both are charged on top of the price. The note's net total and the amount receivable therefore come out too low. Also, a withholding amount that the user types in the withholdings dialog is overwritten by the percentage-based value whenever the totals are shown again. The agricultural data needed for the NF-e (for example, a pesticide prescription) cannot be entered on the note at all. The note's totals should reflect what the customer actually pays, manual withholdings should stick, and the agricultural data should be editable and saved with the note.

Right now `ItemDeNotaFiscalDeSaidaBR.CalculaValorLiquido` sets the item's net value to `ValorDaOperacao(item)` alone. That is the total with freight, insurance and other expenses, less the discount. The IPI and the IS are computed and stored on the item, but they never reach `ValorLiquido`. The note is totalled from its items, so its net value and the amount receivable come out low as well.

The fix in the business rule is to add `item.ValorIpi` and, where the item has one, the IS value from `IbsCbsIs?.Is?.ValorIs`. IBS and CBS stay out, since they are not charged on top of the price in the same way. The IS chain needs null-propagation because many items have no IbsCbsIs at all. In the item view model, the IS is edited through its own dialog. After the value is copied back, nothing recalculates the net value, so I recompute it there and notify "ValorLiquido". I still need to check that the IPI path already triggers the net value calculation.

For withholdings, the note view's `MostraTotais` always calls `NotaFiscalDeSaidaBR.CalculaRetencoes`. That recomputes every withholding from its percentage, so a value typed in the withholdings dialog is lost as soon as the totals refresh. Changing `CalculaRetencoes` itself is one option, but the recomputation is correct when the items change. So I give `MostraTotais` a flag. After item edits it recalculates. Otherwise, including after the withholdings dialog, it only sums `Retencoes.Sum(r => r.Valor)` into `ValorTotalDasRetencoes` and then computes the amount receivable. The server probably totals the note again on save. It still needs a check that it does not recalculate withholdings from percentages and undo the edited value.

For the agricultural data, the note view gets a button that opens the agricultural data dialog on `nota.DadosAgropecuarios`, or on a new object if that is null. It assigns the data back only when the dialog confirms, so cancelling leaves a null field untouched. Like the withholdings button, it stays enabled in consultation mode, presumably with the dialog itself read-only. The view interface needs `EditaDadosAgropecuarios`, and every view implementing it, including the test fakes, has to provide it. The DTO field must also be persisted by the API.

For tests, the item fake currently returns false for `EditaIpi` and `EditaIS`. I replace those with overridable delegates, `Ipi` and `IS`, so a test can drive the real `IpiViewModel` and `ISViewModel`. One test has an item of 100 units at 150.00, giving 15,000.00. IPI at 5% is 750.00 and IS is 30.00, so the item's net value should be 15,780.00. A Funrural withholding at 1.5% would be about 236.70, but its value is overwritten with 200.00. After saving, the server copy should keep IPI 750, IS 30, item net 15,780, products 15,000, note net 15,780, withholdings 200 and receivable 15,580. That pins down both the net-value rule and the server honouring the edited withholding.

A second test loads an existing note, sets `Tipo` to "Defensivos", fills the first pesticide row's prescription number and CPF through the view model, saves both, and reads the note back expecting the same values. That checks the round trip through the API.